The recurrence-building code in RemoteCalendar declares locals that are never used. `vFlag` is set but never read, and `ts_tmp` holds the appointment's duration but nothing reads it. These produce compiler warnings and clutter the logic. The project-wide warning cleanup should remove them without changing how recurrence rules are produced.

In the method that turns an appointment into a recurrence description, I declare `vFlag` alongside `vFrequency`, `vBy`, `vInterval`, `vWkst` and `vUntil`. Only the others go on to build the rule. `vFlag` is set to string.Empty in the chained assignment and is never used again. `ts_tmp` is computed as `appointment.End.Subtract(appointment.Start)`, and nothing downstream reads it. The compiler warns about both. The duration the output uses probably comes from `StartDTime` and `EndDTime`, which are converted to UTC separately.

The fix is to drop both declarations, take `vFlag` out of the chained initialisation, and delete the Subtract call. The Subtract call has no side effects, so removing it cannot change behaviour. I remove the variables rather than suppress the warnings, because keeping dead state would suggest a purpose it doesn't have. This belongs with the same cleanup elsewhere: unused exception variables in catch clauses, an unused StringBuilder, and a redundant SyncResult local. Existing recurrence outputs for weekly and other patterns should stay byte-for-byte identical, and any test should confirm that.